The new Analysis Setup panels need time-unit drop-downs and time conversions. The units module cannot fill a drop-down with a family's units, and gives no plain seconds factor like the one it has for force. Panels should list units and convert consistently.

The units module already hands out bare factors such as Convert_From_lbf, which the panels can multiply by. For time, the conversions seem to take a value together with the units. A panel that only wants the factor would have to pass 1 itself at every call. I will add one-argument overloads of Convert_To_seconds and Convert_From_seconds that call the two-argument forms with 1. That keeps a single table of time units instead of copying it into a second one. I should confirm that the existing two-argument functions, UnitNames and UnitFamily.Time exist with the signatures I am assuming.

For the drop-downs, LoadUnitsInCombo clears the list, adds UnitNames(Family) and selects the first entry. Load_Time_Units is a short form for the time family. The unit combo box in the new controls is a plain ComboBox, so it fits this. Clearing the list throws away any earlier selection, so callers have to reselect the saved unit after loading, probably by text with Change_ComboBox_ListIndex. If a family had no names, setting SelectedIndex to 0 would throw. Tests should check that the factor for seconds is 1, that the two factors for a unit multiply to 1, and that reloading a combo does not duplicate items and leaves the first unit selected.